The game tests set up scene 0 by copying the same three startup steps that the program's entry point runs: register the scene, load it, and run one frame. If the real startup changes, the tests quietly stop matching it. The tests should start the game exactly the way the program does.

At the moment, Main reads the optional screen size from the command-line args. It then assigns BuildScene0 to SceneManager.scenes[0], calls SceneManager.LoadScene(0) and PlayerLoop.Frame(), and only after that draws and enters the input loop. The test helper in GameTests sets Screen.width and height itself and then repeats those same three calls. Nothing ties the two copies together, so an extra step added to startup would never reach the tests.

I will move the three calls into a public static Start on Program, with a short comment, and have Main call it where the calls used to be. Screen sizing stays outside Start, because the tests set width and height themselves before starting. The test helper then calls Program.Start() and no longer needs the UnityEngine.SceneManagement using. The existing tests should keep passing unchanged, which shows the startup order is the same.